The projectile code in the cutscene fly-weapon and bomb classes is hard to read. The trajectory math uses throwaway names like f, f2, f3, num and num2 for elapsed time, the launch angle in radians, and the angle clamp bounds. Bomb.Start also declares a local copy of the spawn position that nothing reads. Anyone tuning bounce or arc behaviour has to decode each symbol before trusting a formula. I want these names to say what they hold and the dead local gone. Behaviour must stay exactly the same: same arcs, same bounce speeds, same clamping.

The bomb's per-frame update does its ballistic math with names that hide their meaning. While the bomb is airborne, f is the time since m_BornTime and f3 is m_fFlyAngle converted to radians with 0.01745329f. From those come the horizontal and vertical launch speeds fH and fV, then the offsets v·t + ½·a·t² along z and y. On impact, f is reused to get the speed at that moment, with the vertical part flipped and scaled by BounceCoe. In the bounce phase, f2 is the time since m_fLastBounceTime and drives the same kind of formula with HBounceacc and VBounceacc. Start also assigns bornPos to a _TempPos local that nothing reads. The fly-weapon class has the same f/f3 pattern in UpdatePos, and uses num and num2 for the -180 and 180 bounds of its angle clamp.

Nothing is wrong numerically. The cost is readability: f, f2 and f3 sit side by side in the same formulas, so it is easy to confuse the flight clock with the bounce clock, or seconds with radians. I will rename f to elapsed, f2 to bounceElapsed, f3 to angleRad, and num/num2 to minAngle/maxAngle. fH, fV, offsetX and offsetY already carry some meaning, so I keep them. I also leave the misspelled field m_fLastBounceHSpeeed alone. Renaming a field is a wider change than renaming locals, and it probably has other users in the class that would need a look first.

I considered a shared helper for the v·t + ½·a·t² evaluation, since it appears in three places. Its inputs differ in each place, though (BombData versus m_flyWeaponData, flight versus bounce accelerations). A helper would reshape control flow in code that is meant to be a pure rename. The same goes for replacing 0.01745329f with Mathf.Deg2Rad: the values may differ in the last bits, and this change should leave every float untouched. I also drop the redundant (UnityEngine.Object) cast on the Resources.Load result in the fly-weapon setup, because it is noise in that same file.

The edge cases are mostly about scope. The bounce block declares its own fH and fV inside the else branch, separate from the airborne ones, so renaming only the time variables keeps those two blocks from colliding. I have to make sure every f inside the impact branch becomes elapsed, including in m_fLastBounceHSpeeed and m_fLastBounceVSpeed, or the code would still compile against some other symbol or fail. Removing _TempPos is only safe if nothing later in Start reads it. I need to check the rest of the method before deleting it.

Since behaviour must not change, a test should pin down trajectories rather than names. With fixed BombData values (angle, Velocity, Hacc, Vacc, BounceCoe, bounce accelerations) and controlled times, sample m_vecPos before impact and during the bounce. Then assert that the z and y offsets, and the post-impact speeds, match values computed by hand from the formulas. The comment's example is a good check: with BounceCoe 0.5, a downward vertical speed of 4 should become an upward 2. For the fly weapon, a test should assert the launch angle stays clamped to -180..180 and is negated when the target lies below.